Model classes in the NSX policy bindings treat two otherwise identical objects as unequal when each carries its own set of unknown JSON fields, even when those fields hold the same values. Equality and hash codes should reflect the content of the extra properties, so that deserialized objects compare as expected.

Right now `Equals` compares `AdditionalProperties` with `==`, and `GetHashCode` folds in `AdditionalProperties.GetHashCode()`. Both work on references. So two instances deserialized from the same JSON, each with its own extension-data container, always compare unequal. Only a shared instance or two nulls pass. The hash has the same reference problem. The fix belongs on the backing `_jsonExtensionData`: compare with `JToken.DeepEquals` and hash with `JToken.EqualityComparer.GetHashCode`. Both define structural equality for JSON tokens and agree with each other. I'd rather reuse them than write my own dictionary walk, which would have to get nested objects, arrays and value types right. I keep the existing `AdditionalProperties != null` guard around the hash term. I still need to check that the comparer's handling of a null `_jsonExtensionData` fits with that guard.

This pattern repeats across many generated model classes, so every one needs the same edit. One spells out `Newtonsoft.Json.Linq.JToken` in full, so I should check each file has the right using directive. A test should deserialize the same payload twice, including unknown nested fields. It should then assert that `Equals` is true and the hash codes match. It should also check that a differing extra value makes `Equals` false.